The grid pages reference the minimum-paging setting passed to RevisaTamanoGrid under many ad hoc member names (MinimoDos, DosPaginas, Uno, TamanoUno, diez, _10 and others). The two-page minimum should have a single consistent name everywhere, this page included, so readers can tell which setting each grid uses.

In TipoEtiquetaMaestra the bind routine enables chkPaginacion, binds DGDatos and calls RevisaTamanoGrid with TipoPaginacionMinima.MinimoDos. It makes the same call in the Catch path after resetting CurrentPageIndex to 0 and rebinding. Across the project the same enum is reached through many spellings for what are probably two settings: a one-page minimum and a two-page minimum. Names like diez and _10 don't say which setting they mean. The enum is being reduced to one member per setting, and this page needs the two-page one. That makes MinimoDos become the consolidated two-page member in both the normal and retry calls.

I keep the call shape and the Try/Catch/Finally flow as they are, and change only the argument. Before relying on the mapping, I still need to confirm that MinimoDos held the same underlying value as the member replacing it, so the paging checkbox behaves as before. That check matters most where names like diez map onto the one-page setting. Every other page using an old alias has to move in the same pass, or removing the aliases breaks the build. A test should bind a result that fits on one page and one that spans several pages, then check whether chkPaginacion is enabled or disabled in each case.